The end activity's deployment mapping refers to EndConfig members by names that the enum no longer uses (EndPath, TerminateWorklistItems). The code should use the enum's current members so that the translation between the web designer's end setting and the authoring activity's preceding rule builds and behaves as before.

Right now the switch on modelConfiguration.endConfig builds a TerminatePrecedingRule, with a K2Field termination reason, only for EndConfig.TerminateWorklistItems. Every other end setting gives null. Going the other way, configuration.endConfig is set to EndPath when authoringActivity.PrecedingRule is null and to TerminateWorklistItems otherwise. The enum now names these members `end` and `terminate`, so these references need renaming. That is a rename only. The behaviour stays the same: terminate still maps to a TerminatePrecedingRule, anything else maps to null, and any non-null rule, whatever its type, reads back as terminate. I keep that asymmetry as it is.

One edge case matters. Elsewhere, the preceding-rule wizard now defaults to a DefaultPrecedingRule with ExtenderOutputType.Code instead of ServerEvent. An activity that passed through the wizard always ends up with a rule. Under the null check it would then read back as terminate, even if it was only ever meant to end the path. That interaction needs a look. Other uses of the old enum member names probably need renaming too. A test should cover both directions: terminate produces a TerminatePrecedingRule, end produces null, and a null rule maps back to end.